Uploading a vHOK file larger than 50 KB on the installation step is not handled today. The read fails with an exception that nothing catches, so the user gets no proper error message. Oversized files should be reported through the same error handling the installation call already uses.

Right now the handler opens `FormState.UploadedVhok` with `OpenReadStream(51_200)`, copies it into a `MemoryStream` and takes the bytes, all before the `try` block. Only after that does it call `ShellBackendService.InstallVhokWithFileAsync`. The existing comment admits the gap: a file over 51,200 bytes makes the read throw, and that exception escapes the handler below. I could add a size check up front against the file's reported size, or a second catch around the read. Moving the stream opening, copy and `ToArray` inside the existing `try` is simpler and keeps one error path, so the user sees whatever the current handler reports.

Nothing changes for valid files. The `await using` and `using` disposals still run when the block exits. The file is still buffered fully into one byte array for the backend call. I also update the comment so it stops claiming the exception goes uncaught.

A UI test should upload a file of 51,201 bytes, one over the limit. The page must stay usable, and a later valid upload in the same run must still succeed.